In the multiplayer lobby the host cannot choose which track the room races on, so the joining player never learns a track the host picked. Two other problems make rooms feel broken. The host can start the fight before marking itself ready. When the host quits, the guest stays stuck in a room that no longer exists. The host should be able to pick a track that reaches everyone who joins. Fight should only start once every seated player, the host included, is ready. A guest whose host leaves should be taken back out of the room.

The lobby page, container1, offers only the player's name, the online room name and host, join and back, so nothing sets NetCoreWork.g_n_Sel_TrackMulti from the host's side. Update already rebuilds the room's texts every frame, but it never checks NetCoreWork.g_n_ServerDown. A guest whose host has dropped therefore keeps seeing container3 with no one to play against. button146_ClickUp only checks that the caller is the server. It probably does not look at the host's own ready state, though I still need to confirm how it counts readiness.

I will put a drop-down in container1, filled in Start from XML_DB.g_lis_SceneMulti. It should show and hide alongside the other lobby widgets. When the host presses host, it stores the chosen entry's SceneID, not the raw index, in g_n_Sel_TrackMulti, because the list's order need not match scene ids. How that value reaches a joiner over the existing messages still needs a look. For the dead room, the simplest route is to react in Update: when container3 is open and g_n_ServerDown is 1, leave the room and stop that frame. Reusing the room's existing leave path, rather than writing a separate exit, should leave the same state behind as a normal leave, clearing g_n_ServerDown so the next room starts clean. Fight gains a check that the host is ready too.

The tests should pin down three things. Tapping fight before the host is ready sends no "038" NetMsg2. A host in another copy who picks the third track shows up as track 2 on the joiner. After that host quits, the guest's lobby root closes, the world root is back, g_n_ServerDown is 0 and no engine errors occur.